The preview screenshots of the service area are wrong. "prev-admin-dl.png" captures the same page as "prev-wartung.png", and "prev-admin-fo.png" shows the page meant for the download preview. Each preview image should show its own admin page, so the set of screenshots gives a correct picture of every page.

The preview routine gets the private adminPanel by reflection and calls ShowPage with a fixed index before each Snap. Index 1 goes to "prev-wartung.png" and index 4 to "prev-admin2.png". The download preview asks for index 1 again, so it repeats the maintenance page. The "fo" preview asks for index 2, which is really the download page. The indices for those two snaps are one too low. Shifting them to 2 and 3 gives the pages in order: 1 maintenance, 2 download, 3 the "fo" page, 4 the second admin page. Then ShowPage(0) puts the panel back before the splash render and SetAdmin(false).

I could pick pages by button title instead of by number, as the new test helper H.Button does. But every other line here uses numeric ShowPage calls, so fixing the two numbers keeps the routine consistent and the change small. It assumes the panel's page order still matches, which I should confirm in AdminPanel. A useful check is that the four admin snapshots come out pixel-wise distinct from each other, for example by comparing them with H.Pixels.